The receipt total calculation routine is hard to read because several of its local variables have meaningless or misleading names. A flag that records whether the header currency matches the system currency is called `dd`. The per-line discount percentages sit in an array called `dsCC`. The guard that ensures the take-up sum is added to only one VAT bucket is `bullContm`. The one-cent rounding correction is `tah`. The names should say what each value means so that the next person changing the totals logic can follow it. Behaviour must stay exactly the same.

This method builds receipt totals from `drBaslik` and the rows of `dtFisDetay`. Early on it compares `SystemDoviz` with the header's `CURRCODE` and stores the result in `dd`. Much later it uses that flag twice. Once is to decide whether each row's `CURRTOTAL` gets rounded with `MyRound`. The other is to decide whether `CurrBakTotal` is computed as `CurrTotal` times `CURREXC`. That far from the declaration, `dd` tells me nothing. I have to scroll back to learn that it means "the receipt is in the system currency." Calling it `sistemDovizi` keeps the Turkish naming the file already uses (`iskTutar`, `IskontoBul`, `ToplamKdv`) and makes both later checks read on their own.

The discount array is built the same way in two loops. It holds `DISCOUNT1` through `DISCOUNT6`, each read with `FieldToFloat`, and goes into `IskontoBul`. The first loop adds the result to `FirstDiscountTotal`, and the second subtracts it to get `NETTOTAL`. In both places it is declared on one line and assigned on the next under the name `dsCC`. I'll rename it `iskontolar` and fold the declaration into the initializer. Each array is scoped to its own loop body, so using the same name in both loops does not clash. I'm deliberately not pulling the repeated six-field read into a helper. That would be a structural change, and this pass is meant to be a rename only, easy to review against unchanged behaviour.

In the non-manual VAT branch, a boolean walks the four VAT slots. It adds `TakeUpSum` to the slot whose rate equals `takeupv`, and only while `TakeUpSum` is positive. Once that happens it flips to true so no other slot gets the sum. `bullContm` hides that purpose, so `takeUpEklendi` ("take-up added") states it directly. The loop bound of 4, the condition, and the arithmetic on `ToplamAra`, `ToplamAraKdv` and `ToplamHesapKdv` stay as they are.

Near the end, when a row's `NETTOTAL` is above zero, the code picks -0.01 or +0.01. The sign depends on whether the running `BreakTotal` exceeds the header's `BREAKTOTAL`. It adds that to both `BreakTotal` and the row. The variable is really a correction step, so I'll call it `fark`. I'll also drop the redundant parentheses around it in the `NETTOTAL` assignment. Dropping them changes nothing about evaluation order, because it is a single operand of an addition.

Every rename is confined to a local inside this method, so no callers are affected. I still need to check that none of the new names shadows a field or another local in the same scope. `sistemDovizi`, `takeUpEklendi` and `fark` are probably unused elsewhere in the method, but I'll confirm that when compiling. The same clean-up is going on in related code too. Parameters of `FieldToFloat` and its sibling helpers are being renamed from `dt` to `Field`, and other methods are losing placeholder names. None of that changes any signature that this method relies on.

Since nothing functional changes, a test should pin the outputs for representative receipts. I'd use one in the system currency and one in a foreign currency, so both branches of `sistemDovizi` run. I'd include rows with mixed discounts, and a positive `TakeUpSum` whose rate matches exactly one VAT slot. I'd also include a case that triggers the one-cent `BreakTotal` adjustment. `TOTAL`, `NETTOTAL`, `CURRTOTAL` and the VAT sums should be identical before and after the rename.